The method that saves inserted and deleted links between a status-function code and project-priority codes uses one local variable for three different jobs. It holds each new link built from an inserted row, each link loaded for deletion, and the throwaway instance that only drives the transaction. The variable's name, "pomocny", says nothing about what it holds, so readers have to trace every assignment to see which role it plays at each point. Give it a name that says it is a status-function/project-priority link, with no change in behaviour.

The method builds two lists of cKodyFunkceStatuKodyPrioritaProjektu objects. For each row in inserted, it creates an instance with _sId, sets EKodyFunkceStatu_id from _eKodyFunkceStatu_id, sets EKodyPrioritaProjektu_id from the row's "id" column, and adds it to Insert. For each deleted row, it reads eKodyFunkceStatuKodyPrioritaProjektu_id, calls ServerLoad with it, and adds the loaded instance to Delete. It then assigns a fresh instance to the same variable, uses it only for BeginTransaction, CommitTransaction and RollbackTransaction, runs the inserts before the ServerDelete calls, and rethrows after a rollback. All of this goes through one local named pomocny. That name only marks it as a helper, which hides that every value it ever holds is a link record of this exact type.

I am renaming it to prioritaProjektuFunkceStatu. The new name reads as the priority-project/function-status link the class models, and it fits all three roles, since each one is an instance of that class. I considered splitting it into three locals: one per loop and a separate one for the transaction driver. That would also be clearer. But it changes the method's structure rather than just its naming, and the existing comment already explains that the last instance is never saved. I am keeping the single variable and only changing what it is called, so the order of reassignments stays exactly as it is.

Because this is a rename of a method-local variable, nothing outside the method can refer to it. No other file needs to change, and no public member, column name or string literal is touched. I still have to replace every use inside the method: the declaration, the construction and property assignments in the insert loop, the ServerLoad and Delete.Add in the delete loop, the reassignment before the try, and the three transaction calls. A single missed use would either fail to compile or leave a stray reference, so I will let the compiler confirm that none remain. The loop variable d and the temporary tmp keep their names, and the comments stay as they are.

No behaviour changes, so no new test is needed. Any existing tests of this save path should still pass unchanged. Those would be tests that insert links, delete links by link id, roll back and rethrow when a delete fails, and process inserts before deletes. If no such test exists, a useful one would pin down that a failure during the delete pass leaves none of the batch's inserts committed.